In the town, clicking the library opens the research screen with no magic type selected, so no skills are listed until the player clicks a type tab. The library should open research directly on the first magic type's skills. Players then see something useful at once, and the tests no longer need a tab click to reach the skills.

Right now BuildSkills builds the research screen and the rest of the skill UI in one go. It pairs UI_SkillManager under "skill_manager", sets its skill ID arrays, adds the arrows and the type tabs, and hooks library.OnClickRunPair to the research pair. Nothing selects a type when the library opens, so the screen comes up empty. My fix is to add a persistent OnClickWhenStructureActivated listener that calls sm.SetupSkillByMagicType(0). I use the library's activation hook rather than the screen's own open logic, because the first type only applies when the screen is entered from the library.

The research screen's skill items also need to start before the UIController's Start closes the windows. So I am splitting construction into BuildResearch(ui), which the scene builder calls before it adds UIController. BuildSkills then just finds "skill_manager", takes its UI_CanvasCameraPair for OnClickRunPair, and adds the listener. The dependency is that BuildResearch must run first, because otherwise the Find fails. For tests, OpenResearch should no longer click TabDESTROY, and the existing research tests should still pass, which shows the first type's skills are listed on open.